The interop controls still talk to SQL Server through the generic OLE DB provider. Each one builds its connection string by putting "Provider=SQLOLEDB;" in front of the configured parameters and runs its queries with OLE DB commands and readers, whose parameters bind to "?" by position. We want these controls, starting with the presence-flag control, to use the native SQL Server client instead, with the configured connection string used exactly as given. This removes the dependency on the legacy OLE DB provider and lets query parameters be bound by name.

Today cntFlagPresenzeWEB holds a class-level OleDbConnection in GlobERO. ImpostaConnOleDb opens a fresh one by setting the connection string to "Provider=SQLOLEDB;" followed by m_ConnString. EseguiSQLRS and EseguiSQLRSPeri build an OleDbCommand on GlobERO and hand back an OleDbDataReader through a ByRef argument. CambiaFlag concatenates the integer m_CodErogante into the WHERE clause and sends the period through a "?" placeholder. The parameter is added as "@Peri" with AddWithValue, but OLE DB ignores that name and binds by position. A Nothing period goes out as an empty string.

The need comes from the provider. Because SQLOLEDB is fixed in code, the control always goes through that legacy provider whatever ParametriConnessione holds. The native client takes a plain SQL Server connection string. I am switching to SqlConnection, SqlCommand and SqlDataReader, and I mean to set the connection string to m_ConnString with no prefix. One thing needs watching here. SqlClient does not accept a Provider keyword, so any configured string that still carries one will now fail to open. ImpostaConnOleDb's catch would then show the error rather than connect. The configuration should probably be checked.

The parameter is the part that cannot be a plain type swap. SqlClient binds by name and does not understand "?". So the query text in CambiaFlag changes to "@Peri", which matches the name EseguiSQLRSPeri already passes to AddWithValue. The comment about positional matching no longer holds and gets trimmed, along with the note about the provider being fixed. I considered leaving the function name ImpostaConnOleDb alone rather than renaming it, and I will keep it, because the sibling controls use the same name. The If(Peri, "") fallback stays, so a Nothing period still binds as an empty string. m_CodErogante stays concatenated, since it is an Integer.

The same pattern lives in other controls, and they need the same treatment for consistency. cntTimerMonitor moves to SqlClient and its "?" becomes @CodiceSessione. cntF24VerificaCC drops its OleDb import and types. cntComune's "?" lookup on CO_Anagrafica becomes @Codice. Any other control that builds "Provider=SQLOLEDB;" strings or uses "?" placeholders still needs a look. With SqlClient a "?" left behind is not bound as a parameter, so the query would fail.

A test should open the control with a provider-free connection string and call CambiaFlag for a provider and period that have rows in P_GesPresenzeLU_Date. It should check that the reader returns them, and that a period with no rows takes the fallback path. It should also cover a Nothing m_Peri, confirming the empty-string value binds without error. Last, a connection string that still holds Provider= should surface as an error from ImpostaConnOleDb rather than connecting silently.